The department filter dialog can report the previous showing's result. If one showing ends with a button that sets the result and a later showing is closed without pressing one of those buttons, ShowForm still returns the old value. Each showing should start from a false result.

In xDepartmentFilter, mReturn is a private static bool, so ShowForm can still read it after Dispose. Its comment says it keeps the previous result until a button sets it again. ShowForm builds the form, calls ShowDialog, disposes it, and then probably returns based on mReturn. The field is only initialised to false once, when the class loads. So after a showing where a button sets it true, any later showing that ends another way, such as through the close box, returns that stale true.

The fix I'm going with is to set mReturn = false at the top of ShowForm, before the form is constructed, and to update the comment to say ShowForm clears it before each showing. I could reset it in the constructor instead, but keeping it in ShowForm puts the reset next to the read. A test should show the form, end it with the button that sets true, show it again, close it without that button, and expect false.